A comment above the generation-filter combo box setup runs past the project's line-length limit. Please rewrap it so it fits within the column width, without changing its meaning or any behavior. This keeps the file consistent with the project's formatting conventions.

The code fills cbxGeneration with a "-All-" entry valued -1, then loops from 0 up to and including DendrimerBuilder.MAX_NUMBER_OF_GENERATIONS, adding one ListItem per generation. Above the loop, a single comment explains that this range matches the trackbar maximum set in the constructor. That comment line is longer than the rest of the file's lines and probably exceeds the column limit the project uses, so it needs to be broken up.

I will split the comment into two lines at a word boundary, putting "constructor." on the second line. The wording stays exactly the same so the note still links the combo box range to the trackbar maximum. Nothing executable changes. The loop bounds, the inclusive comparison and the -1 sentinel all stay as they are, so no test is affected and nothing else needs to change. Rewording or shortening the comment would also fix the length, but rewrapping keeps the intent word for word.